Several UI test classes capture what the game asks the host to do (music, sounds, vibration, camera shakes, payments, URLs), and each does it differently. Some build a local list and subscribe and unsubscribe by hand in try/finally. Others echo the requests into the output text and search that. The settings test in the board tests is one of these, and the boilerplate hides what it checks. Every test should instead get the same per-test record of host requests without setting it up. Tests become shorter, consistent, and cannot leak a handler into later tests.

Right now SettingsTogglesAreSavedAndHonouredAndFeedbackNeedsText makes its own List<string>, adds heard.Add to Host.Recorded, and wraps the whole body in try/finally to detach it again. Inside, it boots, opens the settings board, checks that music shows as on, clears the list, and toggles music, sound and shock. It then expects only "sound S_Water" to have been requested and all three player flags to be 1. Next it checks feedback needs text. Last, it reboots, plays a run until ReviveBoard appears, and expects a camera shake but no music, sound or vibrate. The same subscribe/try/finally pattern is repeated in the menu, run-end, main-board and billing tests, sometimes as an Out.WriteLine echo searched with "> ".

The cause is simply that the Play base has no shared capture, so every test rolls its own. I plan to give Play a Heard list that records Host.Recorded for the lifetime of each test and is detached when the test ends. Tests then just read and clear it. I prefer that to a helper like the billing tests' Paying wrapper. That only covers requests made inside one Do call, and the echo-into-output approach mixes host requests with the scene dump, so assertions could match the wrong text.

With the capture running from before the first Boot, this test can also assert that "music u_bgm" was requested at startup. That check currently lives in MusicTurnedOffSilencesTheNextLoopMusic, which can drop it and become a plain sequence. Ordering matters here. Heard keeps everything from the first session, so before the second phase I clear it right after the second Boot. That way the "no music, sound or vibrate" assertion only sees what the run itself asked for, and does not pick up the earlier toggle clicks or the settings-board sound. The exact-equality check on "sound S_Water" likewise depends on the clear just before the toggles, which stays where it is.

The other capturing tests move to Heard in the same pass, and the billing ones switch from "> pay N" in output to "pay N" in Heard. Once nothing here builds a List or touches UnityEngine types, the System.Collections.Generic and UnityEngine usings in this file go.

For tests, the existing assertions are the pin. The toggles must produce exactly one sound request and persist the flags. Boot-time music must be heard when enabled. A run after turning everything off must record the shake but none of the audio or vibrate requests. I also want to confirm that a failing test cannot leave its handler attached and pollute the next test's Heard.